The three star-reveal methods in MenuComplete store the looked-up star child object in a local called `curmenutarget`. The name reads as if it were a menu target, which it is not, and this makes the code harder to follow. As part of a project-wide cleanup of cryptic local names, the variable should say what it holds. Behaviour must stay exactly the same.

Three methods in MenuComplete have the same shape. Each reads the current score from `hudtarget.GetScore()` and compares it with `currentRound.grid.star1`, `star2` or `star3`. When the score is at least the threshold, it finds the child named "star1", "star2" or "star3" through `Base.getChildObjectByName`, plays the "star" animation on it, and instantiates `ParticlesOnStars` parented to that child's transform. The only problem is that the local holding the child is called `curmenutarget`. The name suggests a menu or a HUD target, but the object is just the star sprite. The same cleanup is replacing names like `pv`, `st`, `obj`, `gm` and `o1` with descriptive ones in other scripts.

I'll rename the local to `star` in all three methods and change nothing else. The logic repeats enough that one helper taking the index and threshold would be tempting. I'm not doing that here, because the aim is readability with no structural change, and the three methods are probably called separately, perhaps from animation events, so their signatures should stay. The string names "star1" to "star3" and "star" are runtime lookups, not identifiers, so they must not change. A test, or a quick in-editor check, should confirm that each star still animates and spawns particles only when its threshold is met.